The complex-number parser rejects a signed bare imaginary unit: "-j" fails, and so does something like "3-j", even though a bare "j" is accepted as 1·j. A signed "j" should read as ±1·j, so "3-j" parses to 3 − 1j.

Today, when a piece of the input contains 'j', the parser checks whether the piece is longer than one character. If it is, it removes the 'j' and hands the rest to Double.TryParse. If not, it replaces the piece with "1". A lone "j" works, but "-j" has length 2. Removing the 'j' leaves just "-", which TryParse rejects. Because ret is combined with &=, that one piece fails the whole parse. Judging by "3-j", pieces probably keep their sign, so the same thing happens inside sums.

I'll do the length check on the piece with leading '+' and '-' trimmed. When nothing but 'j' is left after the signs, I'll replace "j" with "1" in place, so the sign survives: "-j" becomes "-1" and "+j" becomes "+1". This is better than special-casing each sign. A doubled sign such as "--j" becomes "--1" and should still fail in TryParse, which is acceptable. The existing test that expects "-j" to fail has to flip. A test should pin down that "3-j" parses to (3, -1) and that "j" still gives (0, 1).